A posting request sent through PvpDataPoster with retries should end as soon as any send succeeds, even when the transport answers synchronously, before its Post call returns. Today only replies that arrive later are covered, and a retry answered at once probably is not treated as the end of the request. The wanted outcome is that a successful immediate reply to a retry stops further sends and never calls the failure callback.

The FakeHttp in these tests only records each POST with its callback, and the test replies later by calling the stored delegate. So every path through PvpDataPoster that is checked today sees its reply arrive after Post has returned. A real transport can answer inside Post, for example from a cache, on a failure it detects early, or in a synchronous test double. If the poster records its in-flight state or Cancelable only after Post returns, or decides on a retry from state read before the callback ran, a synchronous success could be overwritten or missed. I still need to check exactly how the poster handles that ordering. The result would be an extra send, or a "failed" report for a request that actually succeeded.

I am giving the existing fake an optional AnswerAtOnce body rather than writing a second fake. When it is set, Post invokes the callback with 200 before returning. That keeps the earlier steps of the scenario unchanged. The test arms AnswerAtOnce only after the "third" request's first send has gone out, then fails that send with a 500, so only the retry is answered synchronously. The test should pin down that exactly one retry is sent, making four POSTs in total, and that results still holds just the two earlier entries, with no "third failed".